The settings tests expect the saved start date in a fixed Australian short-date layout. One assertion formats today with the custom pattern "d/MM/yyyy", and another hard-codes "1/01/2026". That pattern does not match what the culture-aware date code produces under every environment. The tests then fail or pass depending on how the machine running them is set up. The tests should express the expected start date the same way the application formats it for an Australian user, so they stay correct and readable wherever they run.

The SettingsTests class exits the form and reads Settings.ini back. It compares the StartDate line against a hand-built string. In the exit test that string is Date.Today formatted with the custom pattern "d/MM/yyyy". A custom pattern's "/" is replaced by the current culture's date separator, not a literal slash, so the result depends on the test runner's culture. In the saved-values test the string is the literal "1/01/2026". Both bake in one guess about the en-AU short-date format. They also sit beside EndDate text like "Tuesday, 6 January 2026", which already assumes Australian formatting. If the date the application writes goes through a culture's standard "d" format, a hand-written pattern is only an imitation of it.

I'd rather the tests ask the culture directly. I'll keep one read-only CultureInfo("en-AU") field on the test class and format the expected StartDate with the standard "d" specifier against it. That covers Date.Today in the first test and the `first` field (1 January 2026) in the second. This describes the expectation instead of copying it. An alternative is InvariantCulture with a fixed pattern, but that would drift from what a user actually sees.

I still need to check how the application itself formats StartDate. If it uses the thread's current culture, the tests should pin the culture rather than assume it. The EndDate literal is left alone here, but it probably has the same culture dependence. A good test confirms the written StartDate equals the en-AU short date for both a today-based run and a fixed first-of-January date.